The command Undo methods in this file return a bool, and in every command I can find it is a constant false that means nothing. The errors, network and serialization types have also moved to new namespaces. The command should compile against the relocated types and the new void-returning Undo contract.

Right now the dragon ability construction command's Undo rolls back the ability's construction state. It either handles the level-zero case or restores ConstructionFinishTime to _prevFinishTime, then enqueues Dragon.OnChanged and returns false. That false carries no information. The other command classes I'm touching (rename, city purchase, teleport, ability selection) all return false unconditionally too, so the base signature is probably moving to void. Every override has to follow or the build breaks. The same applies to the imports. Errors, GameServer and the Json namespace now live under Assets.Model.Common.Errors, Assets.Model.Network.GameServer and Assets.Serialization, and Assets.Model.Gameplay is needed as well.

I'm keeping the rollback logic exactly as it is and only changing the return type. Where the old line was "return false" I leave a bare "return". The namespace declaration stays Assets.Model.Base.Gameplay.Dragon.Commands, since moving it would ripple into callers. I should still check for a duplicated GameServer using, since that may produce a compiler warning.

A test should pin down that Undo still restores the previous finish time and raises OnChanged. That covers only the path that is not level zero; the level-zero path needs its own check.